The option T-type quotation screen and the option list screen each carry their own copy of the same plumbing. That plumbing covers starting and stopping the trading-hours timer as the view shows or hides, cancelling push subscriptions, opening the multi-stock chart, running a single background query at a time with a re-run when new conditions arrive, logging query failures, and subscribing to the contracts it finds. The two copies have to be kept in step by hand, and a fix to one is easily missed in the other. This behaviour should live in one place, with each screen supplying only what actually differs, and with no change to what users see.

Today TtypeQuotationSetViewModel derives directly from DGListSingleViewModelBase and does several jobs itself. It overrides ViewStatusChanged to start _secondtimer on 初始 or 显示 when NeedStartTimer(marketCode) holds. On Hide or DeActive it stops the timer, clears _preSubscribeStockList and calls UnSubscribe5978. It overrides ShowMultiStockChart to push SetMenuPage. UpdateSubscription uses a private querying flag under _updateLock, together with isHaveNewParam, so that only one Task.Run of OnTaskUpdateSubscription is alive at a time. That task loops until no new parameter has arrived. Each pass runs the 3335/3336 queries (and 3203 while ExpirationDates is empty), rebuilds the board and subscribes to the labels if they differ from the last set. Any exception is logged with "期权T型报价查询异常". OnMsg re-runs UpdateItemValues under the lock. OptionListViewModel has nearly the same code line for line. The differences are which field the first stock label comes from, the log text, and the query body. It also resizes Items inline, while the T-type screen has a private static Resize helper.

The cause is plain duplication, and the way out is a shared abstract base between DGListSingleViewModelBase and the two screens. I am putting ViewStatusChanged, ShowMultiStockChart, UpdateSubscription, OnMsg, the querying flag, the re-query loop and the subscription diff into OptionScreenViewModelBase. The base asks subclasses for three things. FirstStockLabel gives the StartStockLabel (the base still falls back to ""). QueryErrorText gives the log text. Query() performs one query, updates rows inside _updateLock and returns the labels to subscribe. Resize moves into the base as a protected static helper, so OptionListViewModel can use it in place of its inline while-loops.

I could have pulled the shared parts into a static helper or a composed service rather than a base class. But the shared code overrides virtuals and touches many protected members of DGListSingleViewModelBase, among them _secondtimer, _updateLock, isHaveNewParam, TaskUpdateSubscription, _preSubscribeStockList and VMGuid. An intermediate base class is the form that fits what is already there. Making the varying pieces abstract members keeps the loop and its locking in one spot. That matters because the locking is where a subtle mismatch between the two copies would hurt most.

For the T-type screen, Query() keeps its current body. On the first call it loads ExpirationDates and defaults date to the first one when date is 0. It then queries prices and the underlying and sets Heading. Inside the lock it replaces board with an empty TTypeOptionStockPrices when prices is null, then calls UpdateItemValues and sets ItemsCount and IsShowNoData. Finally it returns the buy labels followed by the sell labels. The try/catch and the ScrambledEquals comparison move into the base loop. An exception therefore still logs and moves on to the next pass, and it still skips resubscription exactly as before. FirstStockLabel reads board?.BuyOptionStockPrices.FirstOrDefault()?.StockLabel, so a board that is still null before the first query gives null, which becomes "". Its own querying field and the private Resize go away. So do the usings that are no longer needed: System, System.Threading.Tasks, Log, Business.Common, Utils and Core.ViewModels.

One edge case is worth keeping in mind. Query() must update rows under _updateLock while the base loop itself does not hold the lock during the call, which is the same arrangement as today. Contract-type and sort changes still go through UpdateSubscription, so they still coalesce into at most one extra pass.

Tests should pin down a few behaviours on both screens. Two rapid UpdateSubscription calls should result in a single running task that queries again once. Hiding the view should stop the timer and unsubscribe. An identical label set should not trigger a resubscribe. A throwing query should log the screen's own text and leave the loop able to query later. ShowMultiStockChart should send the first buy contract, or "" before any data has loaded.